The FMP5x device-model menu pages build their image, string and font entries with calls that name each constructor parameter. Those calls break whenever the CoDIA library renames a parameter. The pages should compile and render exactly as before, independent of parameter names.

Today each page builds `ImageMenuListItem` with named arguments: `halign`, `path` and `readerArticleAllowed`. Elsewhere, `StringMenuListItem` takes `halign`, `staticLabel` and `font`, and the EDD `Font` takes names from `isBold` through `backgroundColor`. That ties every call site to the exact parameter names in the CoDIA types. Probably those names no longer match, or can't be relied on, so I'll pass the arguments by position. Every call already lists them in what I take to be declaration order, so the values stay the same. I still need to check each signature to confirm the order, and to make sure no other overload now binds differently to positional arguments.

The riskiest spot is `Font`. Its first three parameters are all bools, so a mistake there would compile without complaint. I'll keep them in the order bold, italic, underline. The same edit applies to every page in the FMP5x namespace, including ones I haven't opened yet. A test should check that the Measurement adjustments title comes out bold, not italic or underlined, at 200 percent in RGB(0, 89, 122). It should also check that each image item still points at its own reference with `readerArticleAllowed` false.